The button setup loops in the building-placement panel and the exchange panel both build their pointer event entries in local variables called etMd, etMu and etMc. The names look like mouse-down and mouse-up, but the entries are really for pointer enter, pointer exit and click. Anyone reading or changing these loops has to rely on the comments to see which is which, and that makes mistakes easy. The variables should be renamed so each says what event it handles, in both panels, and nothing about how the buttons behave should change.

In UIPanel_buildingPlace, the loop over Buttons builds three EventTrigger.Entry objects for each button. The first is for PointerEnter and calls OnMouseIn and _ButtomZoomIn. The second is for PointerExit and calls OnMouseOut and _ButtomZoomOut. The third is for PointerClick and calls OnMouseClick. The loop then clears the button's EventTrigger delegates and adds the three entries in that order. The trouble is the names. "etMd" and "etMu" suggest mouse down and mouse up, which is wrong here. UIPanel_exchange has the same loop with the same three names, except that its enter and exit entries only call OnMouseIn and OnMouseOut.

I will rename them to enterEntry, exitEntry and clickEntry, so each name matches the EventTriggerType it is given. I am keeping the change to a rename. I could pull the duplicated setup into a shared helper on UIPanel, but the two loops differ: building placement adds zoom listeners and exchange does not. Sharing the code would also mean changing UIPanel itself, and that is more than this task asks for. The existing comments and the Clear before adding stay as they are. They still explain why reused buttons do not collect duplicate handlers.

These names are locals inside the loop body, so nothing outside these loops can refer to them. Still, I will rename every use in the loop, the declarations, the eventID assignments, the AddListener calls and the delegates.Add calls, so the code still compiles. The delegates keep the same order, so dispatch order does not change. Behaviour should be the same. A play-mode check should confirm that hovering a button in either panel still triggers the enter and exit handlers, and in building placement the zoom as well. It should confirm that clicking still calls OnMouseClick once, even after the panel is set up again.